When a transaction is disposed while still open, it rolls back and then throws "Transaction not closed." Inside a using block that fails partway, this new exception replaces the caller's real error. Disposal should still roll back and report the problem, but the original exception must reach the caller.

Right now Dispose checks InTransaction, calls Rollback, skips disconnecting because the company object is shared, and then throws. If a using block exits because of an exception, Dispose runs during unwinding. Its throw replaces the exception already in flight, so the caller sees "Transaction not closed." and loses the actual cause. I'll keep the rollback but log the message through BxCoreUtility.LogError and not throw. I considered throwing only when no exception is in flight, but Dispose can't tell reliably. Logging is the consistent choice.

There's also a guard to add. A transaction that was force-disconnected has a null myCompany and nothing to roll back, so the InTransaction branch should only run when myCompany is non-null. The existing test for this path expects the throw, so it needs rewriting. The new test throws an InvalidOperationException inside using(tx) after an insert. It should assert that this same exception comes out, that InUse is false, and that the inserted row is gone.